When online pacing is on, the host can print the game's state twice for the same frame. This happens when a 30th lock-step frame falls on a frame that is already a multiple of 30, and it makes state dumps harder to compare between runs. Each frame should print at most once. The `--fps N` option should also be described at the top of the file: it keeps frames at N a second from the first, as Unity does for online play between two starts.

Right now the loop calls `start.Step()` and prints `Printout.State` when `start.Frame % 30 == 0`. It then calls `Scenes.AfterStep()` and prints again whenever that returns true, which marks each 30th lock-step frame online. Nothing stops both conditions firing on the same frame, so the same state line appears twice. `AfterStep` also runs after the regular printout, so that line may not reflect whatever `AfterStep` does to the frame. I plan to call `Scenes.AfterStep()` once, straight after `Step`, and keep its result in a local. The regular every-30th print stays as it is, and the online print only fires when the frame is not already a multiple of 30.

I could instead merge both into one `if` with an `||`. Keeping them separate keeps the comment on the online case and leaves the ordinary 30-frame cadence plainly readable. `AfterStep` must still be called every frame even when its result goes unused, which is why it goes into the local rather than into a short-circuited condition. I am adding a header line describing `--fps N`, and the usage message goes back to listing scene, keys and frames. A test should pin down that a run with `--fps` never prints the same frame number twice. It should also check that runs without it print exactly every 30th frame, as before.